The profile control loads its three icon sheets from a path built by joining the startup folder, "Skins" and the sheet name with hard-coded backslashes. Other code in the application uses a lowercase "skins" folder. The icon sheets should load from the same skins folder the rest of the program uses, with the path built portably, so that case-sensitive or non-Windows file systems still find them.

Right now MenuIconsImage, ProfileIconsImage and ProfileIconsExImage each come from Bitmap.FromFile on StartupPath + "\\" + "Skins" + "\\" + ImagePath. ImagePath is the out value that getImageScopeFromXML returns for each scope. The capital "Skins" and the literal backslashes only work where the file system ignores case and uses backslash separators. The client code that loads the category icons is moving to Path.Combine with "skins" and "default", and the new skin helper roots itself at a lowercase "skins" folder too. So I'll spell the folder the same way here.

I'll switch all three loads to Path.Combine(StartupPath, "skins", ImagePath). The three-argument overload needs .NET 4 or later. If the project targets something older, I'd have to nest the calls, the way the skin helper builds SkinFolder, so that still needs checking. I also need to confirm that the file has a using for System.IO. This control does not append "default", while the client code does. Whatever ImagePath holds has to account for that, so I'll check the XML. A failed load still drops into the existing catch. A test should load the sheets from a lowercase skins directory and confirm all three bitmaps are non-null.